Starting a personal-assistance workshift for a client who has no assistance service ordered goes wrong today. The shift and the client activity get started first, and only then does the request look up the client's ordered services. When no assistance service is found, the request fails on a null value and leaves a workshift running with no provided service recorded. The wanted behaviour is a clear refusal, with a missing-service error, before anything is started, so the workspace is left with no active workshift.

Right now ProcessRequest does the expensive work first. It attaches the ActiveClientActivityStarted handler, starts the shift and the client activity, waits for the start event, detaches the handler, and checks that ActiveClientActivity is not null. Only after all that does it build a GetOrderedServicesByClientIdRequest and pick the service whose Usage is ServiceUsage.AssistanceService. Find returns null when there is no such service, and the next statement reads personalCareService's ObjectId for SetProvidedServiceRequest. So a client without the service gets a null reference and is left with a shift that was already started.

The fix is to move the ordered-services lookup to the top of ProcessRequest and throw TimeAndAttendanceException with TimeAndAttendanceErrorCode.MissingService when Find returns null. The other option would be to keep the lookup where it is and add the null check there. That would give a proper error code, but the shift and activity would still be started and would have to be rolled back, and the code shows no rollback path. Checking first keeps the failure side-effect free. It also means the handler is never attached in this failure case, so nothing is left to detach. The lookup needs only ClientId and the core token, not the activity, so moving it earlier is fine. The comment before the null-activity check should then refer to the provided service instead of the service lookup.

The test should order only the night-watch service (AssistanceNightWatch), call StartPersonalAssistanceWorkshiftRequest, and assert two things: that the TimeAndAttendanceException carries MissingService, and that CurrentWorkspace.ActiveWorkshift is still null. After that it should order all services and confirm the normal start still succeeds. The test file needs the exceptions namespace imported.